For operations of type 1, 4 or 5, files in the list are offered for delete and open even when their extension is not in the permitted set. Only the first entry is restricted today. For those operation types, every file with an unlisted extension should be blocked from both actions, as the first entry already is.

The flags SupportsDeleteOperation and SupportsOpenFileOperation share one condition: `(i <= 0) || (operationType == 1 || operationType == 4) && operationType == 5`, combined with the extension not being in slExt. Because && binds tighter than ||, the operation-type part needs the type to be both 1-or-4 and 5 at once, so it is always false. In practice only `i <= 0` counts, and the operation type is ignored. I want i <= 0, type 1, type 4 and type 5 to be four separate alternatives joined by ||. I'll keep the negated "restricted and not whitelisted" shape, because the slExt exception should still let listed extensions through.

Both flags use the same expression, so I fix both identically. A test should pin down four cases. Type 5 or type 1 with i > 0 and an unlisted extension gives false for both flags. The same case with a listed extension gives true. Another type with i > 0 stays true. i <= 0 with an unlisted extension stays false for any type.